The helpers that convert a session id to its "FB"-prefixed form and back misspell "pseudo" as "sudo" in the helper name and its parameter names. Readers may mistake this for something to do with privilege elevation. The spelling should be corrected without changing any behaviour.

The `Id` property returns `GetSudoId(FbSessionId)`, which adds an "FB" prefix to the true id unless the prefix is already there or the id is null. `GetTrueId` does the reverse: it strips a leading "FB" and otherwise returns its argument unchanged. The prefixed form is a pseudo-id, so "sudo" is just a misspelling, and it suggests the wrong meaning. I'll rename the method to `GetPseudoId` and rename `GetTrueId`'s parameter and local use to `pseudoId`.

Both helpers are private static, so the only caller I need to update is the `Id` getter. I'll still search the project for other uses of the old name, since a reflection or string lookup would not fail at compile time. The bodies stay the same, including the null-stays-null branch and the `Substr(2)` call. A round-trip test should check that setting `Id` to "FBx" and reading it back gives "FBx", that "x" reads back as "FBx", and that null stays null.